The PSD conversion helper is hard to read because its names no longer describe what they hold. The ImageMagick command builders store their output in variables called powerShellScript or psScript, although nothing is PowerShell. They return convert argument strings. The private holder for a watermark image and its X/Y offset is called StructData, and the shared list of these is imageInfoList. Anyone tracing how the composite command is built has to guess what these names mean. Please rename them so the code says what it does. The generated commands and the logging must not change.

PSDConverter builds ImageMagick "convert" command strings. The main builder starts with a base canvas. It uses " xc:white " for a non-PSD base, or nothing when the base path ends in .psd. It adds -size, a -density formatted with "F1" under the invariant culture, the quoted base path, and "-geometry +0+0 -composite". It then adds one quoted path and one "-geometry +X+Y -composite" step for each entry in the static imageInfoList, and finally the quoted output path. The result is logged and returned. CreatePSDtoJPGCommand and CreateAnyImageToPSDThumbnailCommand build shorter convert strings the same way.

The trouble is the naming, not the behaviour. The accumulator is called powerShellScript in two methods and psScript in the third. Nothing here is PowerShell, and "ps" reads like "PSD" in this file, which confuses things further. The string is a set of convert arguments that starts with the word "convert", so I'll call it convertArguments in all three builders. The nested class StructData says nothing about its role. Each instance is one watermark image drawn at an offset, so WatermarkLayer fits, and the region label should change with it. The static list becomes watermarkLayers. The local imageAddType only picks whether a white canvas goes first, so baseCanvasArgument says that.

I could instead rename only the class and leave the locals alone. But the misleading local is the part a reader sees first, and it turns up in three separate methods. Fixing one and not the others would leave the file inconsistent. I'm leaving the fields of the class unchanged (watermarkImagePath, X, Y). They already read fine, and changing them would spread the edit without making anything clearer.

Every renamed symbol is private or local. StructData is a private nested class and imageInfoList is private static. So code outside this class can't depend on them by name, and I expect no other file to need edits for these names. The code that adds entries to the list is probably elsewhere in this class, so every reference there has to move to the new name too, or the build breaks. I'll search the whole class for StructData and imageInfoList before finishing. The public method names and signatures stay as they are. Similar renames of unclear locals are happening in other files at the same time, but they are independent of this one.

The edge cases all concern the output string staying exactly the same. The leading and trailing spaces around "xc:white", the doubled space in "convert  \"", the "[0]" suffix that picks the first PSD frame, and the ordering in the loop must all carry over character for character. The log message text "PSD Convert Command:" and its level arguments must not change. The list is static and shared, so its accumulation across calls is unchanged too, and this rename must not change it.

A test should fix the exact strings. For a non-PSD base and a PSD base, each with two layer entries, the composite command should match a stored expected string, including spacing and the invariant-culture density such as "300.0". The PSD-to-JPG and thumbnail commands should also match known strings for given paths. The thumbnail case needs the saved thumbnail width and height set to known values first. Comparing against output captured before the rename would show whether it changed anything.